When legacy payment records are migrated into the new bookkeeping transactions, entries that have a payment date get a date quality that does not match the date-quality values the rest of the bookkeeping now expects. A confirmed payment date should be marked as confirmed, and unknown dates should stay unknown.

The mapping from the old payment record builds a transaction. When `hatZahlungsdatum` is true, it copies `alt.Zahlungsdatum` into both `Buchungsdatum` and `Wertstellungsdatum` and sets `Status` to `PaymentTransactionStatus.Bestaetigt`. In that same case it sets `DatumsGuete` to `DatumsGuete.Datum`. The `DatumsGuete` enum is probably being reworked so that a confirmed date is expressed as `Bestaetigt`, and the mapping still uses the old member. That member either disappears or stops meaning "confirmed". Since a migrated payment with a date is already treated as confirmed through its status, the date quality should say the same thing. I'm changing only the true branch to `DatumsGuete.Bestaetigt`. The `Unbekannt` fallback stays as it is.

I could add a separate rule that looks at whether the two dates differ. The old data carries only one `Zahlungsdatum`, though, so there is nothing else to go on. Other places that still refer to `DatumsGuete.Datum` also need a look, as do stored or serialized values if the enum numbers shift. A test should check both outcomes. A legacy record with a payment date should map to `Bestaetigt` for both date quality and status, and one without a date should map to `Unbekannt` with the status `Erfasst`.